In the portal-travel tests for tamed animals, the steps that move the player to A, wait there a moment, teleport to a distant or nearby B and check where the player landed are written out twice. One copy sits inside the `Travel` helper and the other is repeated inline in the max-animals test. The inline copy also ignores the result of `TeleportTo`, so a refused teleport would not be reported clearly. I want a single shared teleport sequence that always asserts the teleport succeeded. The tests should then be easier to extend and consistent in what they check.

Today `Travel` does three things. It places the player at P(0, -500) and lines the animals up at 4 + 4i along the same row. It waits 0.2 s, calls `TeleportTo` toward P(-400, -500) with a 90° yaw and asserts `True` on the call. Then it waits 2.1 s, checks the player's position and returns the animals within 5 units of the destination. The max-animals test can't use `Travel`, because it places its deer at specific distances (13, 5, 25, 9) to check which of them follow and where they land relative to the destination. So it copies the teleport steps by hand, and in doing so drops the `Assert.True` around `TeleportTo`.

I'll move the teleport steps into a separate helper, `Teleport(bool distant)`, that returns the destination vector. `Travel` keeps only its part: placing the animals, calling `Teleport`, and filtering by distance. The max-animals test calls `Teleport(true)` and uses the returned destination for its offset checks. I'd rather not give `Travel` optional position arguments to cover both callers. The max-animals test needs the destination itself, not a filtered list, so the split follows what each caller actually needs.

The ordering matters. `Travel` must place the animals before the 0.2 s wait. The sequence otherwise stays as it was, so animal positions at the moment of the teleport do not change. The max-animals test now also asserts that `TeleportTo` succeeds, which gives it a clearer failure. Other tests that call `Travel` keep the same behaviour. I should make sure no other test still repeats this sequence inline.